When the controller configuration is written into the raw byte table, many per-record settings are cast down to a single byte. These include the special action codes, security level, input wait time, relay pulse time, time zones, target, detection time, action code and flags, and elevator index. Any value above 255 is silently truncated, so a bad setting yields a wrong table with no warning. These fields should be held as single bytes in the configuration model. Out-of-range values are then impossible to store, and the table builder writes them without conversion.

The table builder walks the reader, input and output configuration records and writes each field into TableRawByte at currentAddress, advancing one byte per field. For most one-byte fields it applies an explicit (byte) cast. That includes SpecialActionCode0 through SpecialActionCode6, SecurityLevel, InputWaitTime, RelayPulseTime, TimeZone, HolidayTimeZone, Target, DetectionTime, ActionCode, ActionFlags and ElevatorIndex. The casts mean the source properties are wider than a byte, probably int. The builder quietly keeps only the low eight bits.

That is the root of the problem. Nothing between the user entering a value and the table being emitted forces these fields into the one-byte range the format has room for. A security level of 256 would be written as 0, and a time zone of 300 as 44. The resulting table is valid bytes with the wrong meaning. That kind of fault is hard to trace back to its cause. The format plainly wants one byte per field here, so the model should say so.

I could add range checks in the builder and throw or log when a value exceeds 255. That keeps the wide types, though, and spreads validation across the serialisation code, far from where values are set. Typing the properties as byte in the configuration classes puts the constraint where the data lives. The compiler then flags every place that assigns a wider value, and the builder can assign directly without a cast. The casts here become unnecessary, so I drop them to make it clear the fields are already bytes. Usage, ReaderNum, StartRelayIndex and EndRelayIndex keep their casts. They are probably enums or values still typed more widely, and I leave them alone. elevBitFieldValues and the Calculate...BitFieldValues helpers already yield bytes. The action parameters stay Int32 on purpose, since only their low 16 bits are stored little-endian.

The bulk of the work is outside this file. The property types on the reader, input and output configuration classes have to change. After that, every producer of those values needs a look. That covers UI bindings, importers, deserialisation of saved configurations, and any code that computes a value arithmetically. C# arithmetic on bytes promotes to int, so some assignments will need an explicit, and ideally checked, conversion. Loading a stored configuration that holds an out-of-range number is the awkward edge. It probably needs a clear error or clamping decision at load time instead of a silent wrap.

For values from 0 to 255, the bytes written must be identical to today's output, because the cast of an in-range int is the identity. Layout does not change. The record still writes seven special action codes followed by a zero byte. The output record still writes a fixed zero before ElevatorIndex. The field order and currentAddress increments stay the same.

A test should build a table from a configuration that uses distinctive in-range values, including 0 and 255 for each changed field. It should assert those bytes appear at the expected offsets in reader, elevator, input and output records, matching a known-good table. A second test should cover whatever path loads or sets these fields from a wider source. It should pin down that 256 and negative values are rejected or handled as decided, and never written truncated.